Several configuration pages build inline validation scripts with localized alert messages, and each page escapes those messages its own way. Some use private helpers, and one only handles backslashes and apostrophes. Translated text with other characters can still break the generated script. All these alerts should encode their messages the same way, so any localized string reaches the alert intact.

In this control the submit-time check builds its script by concatenating strings and puts the integer1ToMax message into an alert('…') call. A private EscapeForScript helper handles that message. It returns an empty string for null and replaces backslash, apostrophe, double quote, CR, LF and "</". Near-identical copies exist under other names: EscapeJsString in the spam digest page and JsEscape in the actions settings. Another actions page only chains Replace calls for backslash and apostrophe. That last gap is the real defect. A translation containing a line break there still produces a broken script, and keeping four variants aligned by hand is how that drift happened.

Rather than promote one of the helpers to a shared class, I'll call System.Web.HttpUtility.JavaScriptStringEncode at every site and delete the private helpers. It already covers quotes, backslashes and control characters. It also encodes angle brackets and ampersands as \u escapes, which takes care of "</" differently but still works. It returns an empty string for null, so the null guard goes away without a change in behaviour. The project probably needs to target a framework version that provides this method, so that needs a look. A test should render each script with messages containing an apostrophe, a backslash, a newline and "</script>", and check that the alert shows the original text.